A slide element transfer coming from the engine can't be built on the managed side. Nothing turns the engine's native record into the managed object, so slide element triggers can't be read or acted on. Wanted: build it straight from the engine's data.

Today SlideElementTransfer only exposes properties such as ElementID, ElementLayer, SlideLink, ActivePlaylistItemLink, TextIndex and RenderState, plus Apply. Nothing fills them from ProSlideElementTransfer.__Internal. Other transfers are gaining constructors that take their native pointer, for example NetworkTriggerDataTransfer, the Resi transfers and ResourceAddress built from an IntPtr. So I'll follow that pattern here: an unsafe constructor that keeps the pointer in _native, since Apply probably still needs it. It reinterprets elementID as a Guid, builds the two links through ResourceAddress, casts textIndex to int, and parses the render state protobuf from the triggerState buffer and triggerStateLength.

That buffer belongs to the engine, so I must parse it inside the constructor, while the transfer is still alive, and never keep the span. The cast from length to int assumes the state is small. ResourceAddress also needs its own native constructor, and the address structs need their layouts. A test should build a native record with known bytes and check that each field, and the parsed state, round-trips.